When the Lyra calibration step fails with an exception, it returns an error code that says Success, with only the boolean flag showing the failure. Callers that check the error code are misled. A failed run should carry an error code that actually reports failure.

Today the catch block in the Lyra calibration process logs the exception and builds a ReturnInfo with IsSuccess false, the exception's message, the exception itself, and ErrorCodeKind.Success. A comment there admits this and tells callers to read the boolean instead. The cause is simple: ErrorCodeKind has only one member, Success, so there is nothing else to return. Documenting the quirk doesn't help anyone who branches on the error code. I'd rather give the enum a second member, Failure, and use it in the catch block. Then the code and the flag agree, and the comment can go.

Adding a member to a shared HAL interface enum may affect other code. Any switch or serialization over ErrorCodeKind probably still needs a look. In the existing failure test, I'll assert that result.ErrorCode equals ErrorCodeKind.Failure, next to the checks already there on IsSuccess, the message and the empty file list.